Show/hide code across the project sets control visibility in a roundabout way. Instead of assigning true or false, it lowercases a string literal with the culture object and parses it, as in Convert.ToBoolean("true".ToLower(cul)) or bool.Parse("false".ToLower(cul)). The same pattern picks cursors through a ternary on a parsed constant. This makes simple visibility toggles hard to read, adds needless runtime work, and hides intent behind culture handling that plays no part here. I want these spots to state the intended visibility or cursor directly, with behaviour unchanged.

Today every show or hide of a control in these handlers looks like Convert.ToBoolean("true".ToLower(cul)). Examples are imagebutton1 in the TextBox22 focus handlers, table4 in the rbut2 toggle and textbox23 in the buttn29 branch. The string is always a literal "true" or "false", already lowercase. So ToLower(cul) is a no-op, and Convert.ToBoolean compares without regard to case anyway. The result is fixed for each call site. Other files use bool.Parse in the same way. The cursor assignments use a ternary on such a constant to choose between Cursors.WaitCursor and Cursors.Default.

Because each expression has a single possible value, I can replace it with the literal true or false. For the cursor ternaries I assign Cursors.WaitCursor or Cursors.Default directly. I could add a helper that parses a string to a bool, but nothing here needs a string at all. A helper would keep the indirection I want to remove. I leave the string-typed state flags alone: var__main_rbut2 and var__main_buttn29 still hold "true"/"false" and are compared with LCompareEqual. Changing them to real bools would touch far more code and is a separate task. The culture object cul stays in use elsewhere, for ToString(cul) and ToUpper(cul), so it must not be removed.

The only behaviour risk is a literal that is not exactly "true" or "false". That would have thrown at runtime, but every site I touch uses one of the two. I still need to check the files not yet reviewed for the same pattern, so the cleanup is consistent. A test should drive the toggles and check the results. The rbut2 handler must alternate table4 visibility, and the buttn29 branch must show textbox23 or hide it. TextBox22 losing focus must hide both imagebutton1 and textbox22. The form close must set the wait cursor and then restore the default.